The fund-transaction tests never open a transaction list the way a user does. They build the list form by hand from a menu tag, and its grid is never loaded. As a result, picking a row, paying from a row and editing from a row are not tested at all. I want these tests to open each list from the admin's real menu. They should cover receiving funds, paying a receivable in part by card and then in full, paying an installment with its interest, and editing a card receipt. In each case they should check the charge that gets posted and the settled flag on the invoice.

Right now `BukaDaftar` only creates a `master_satuan` with `DariMana` copied from the menu's `Tag`. The comment on it says the list is not loaded yet. Every test passes a throwaway `ToolStripMenuItem` carrying a tag string and then clicks `tsbTambah` on a form whose grid is empty. That is enough for "add" flows, but anything that starts from a selected row (Bayar, Edit, the installment counter) cannot be tested. The menu's own click handler, which probably sets up more than `DariMana`, is skipped as well.

Now that the transaction lists build their own queries, I want `BukaDaftar` to do exactly what the user does. It should call `PerformClick` on the real item of `MDIParent1`, such as `PenerimaanDanaToolStripMenuItem1`, `JurnalUmumToolStripMenuItem`, `PembayaranDanaToolStripMenuItem`, `DaftarPiutangToolStripMenuItem` or `DaftarCicilanToolStripMenuItem`. It then takes the newest `master_satuan` from `MdiChildren`. I take `Last()` because earlier children may still be open. Calling the load routine directly would be shorter, but it would again skip the menu's setup, and that setup is what I want covered. To pick a row I add `PilihBaris`. It finds the row by its `idrec` cell and sets `CurrentCell` to the first visible cell, because assigning a hidden cell as current would fail. I also move the `Enter` helper up next to it so the helpers sit together.

The old receipt test picked DNA KARTU and expected the auto-charge message plus a BD charge row of 2000 on 100000. A free receipt from the list has no invoice behind it. The new charge rows are keyed to the invoice, with `id_reftrx` set and the keterangan "AUTO CHARGE " followed by the invoice code. The list now hands that code to `tambah_trxdana` as `KodeNota`. So I let the plain receipt use the default cash account and expect only "Terima Dana Tersimpan". The test checks that the saved row resolves to CASH / DNA JENIS / DNA PEGAWAI and that the new kode_trx appears exactly once in the list's grid. That last check proves the list really loaded and refreshed. I also choose combo entries by `FindStringExact` on their visible text, as a user would, instead of by `SelectedValue`.

The charge coverage moves to the receivable path. On a 400000 invoice, the first Bayar should propose "400,000". The test then picks DNA KARTU and pays 150000, which should leave lunas at 0. The second Bayar should propose "250,000" and settle the invoice. Two status-1 rows of 150000 and 250000 should result, plus one status-2 charge of 3000 tagged "AUTO CHARGE DNA-PIU". That amount matches the 2% the card fixture probably carries.

For installments, an invoice of 300000 over 3 months at 2.5% should propose "102,500". Saving should give two rows: cicilan_ke 1 with jangan_jumlah 1 for the 2500 interest, and cicilan_ke 1 with jangan_jumlah 0 for the 100000 principal. The invoice should stay unsettled, and after the grid refreshes the same row should show cicilan_ke 2.

For editing, I seed a 150000 card receipt against a 400000 invoice together with its 3000 charge. Opening Edit from the receipts list should show DNA KARTU as the account. Raising the amount to 400000 should leave exactly one receipt of 400000 and one charge of 8000 on the invoice, both on the card account, and mark the invoice settled. That shows the old charge is replaced rather than added to. The jurnal umum and pembayaran dana tests only switch to the real menu items. Their assertions stay as they are.